A parallelogram whose lower-left corner is not at the origin reports the wrong opposite corner, and its Point(u, v) returns wrong positions, because LL ends up counted twice. Both should give correct positions wherever the shape sits, so translated parallelograms work.

Right now the corner property returns LowerLine.Execute(1) + LeftLine.Execute(1). Point(u, v) likewise adds LowerLine.Execute(u) and LeftLine.Execute(v). Each edge point is absolute, meaning it is LL plus an offset, so the sum carries LL twice. The existing comments even admit this only holds when LL is the origin. The right combination is lower + left − LL, which gives LL + (lower−LL) + (left−LL). I'll subtract LL in both places rather than rebuild the edges as relative vectors. That keeps the edge-based structure and the GeneralVector arithmetic as they are, and it keeps the two members consistent. TR still plays no part in the result, and I'll leave the comment saying so.

Both comments need rewording to drop the "only when LL is the origin" caveat. Tests should use a parallelogram with a nonzero LL. They should check that Point(0,0) equals LL, that Point(1,1) equals the corner property, and that Point(1,0) and Point(0,1) match the edge endpoints. An origin-anchored case should keep giving the same result as before.